The backup and customer-card code no longer builds because the view model and the card renderer disagree on the names for backup modules, card content and code type. The card generator should treat the full card and the QR code the same way in both places. The full backup should only include devices when the user can see orders, and suppliers and purchases when they can see purchases.

Right now `ConfiguracionViewModel.PuedeVer` maps `ModuloRespaldo.Ordenes` to `Sesion.VerOrdenes` and `ModuloRespaldo.Productos or ModuloRespaldo.Compras` to `Sesion.VerCompras`. Everything else falls through to `Sesion.VerInventario`. Those member names probably do not match the current `ModuloRespaldo`, which uses `Dispositivos` and `Proveedores`. Because of the `_` fallback, any real module left out of the switch is quietly gated by the inventory permission instead of the right one, so the full backup could include or skip devices and suppliers wrongly. I want `Dispositivos` checked against `VerOrdenes` and `Proveedores` grouped with `Compras` under `VerCompras`. `Clientes` stays on `VerClientes`.

The card side has the same problem. The view model compares against `ContenidoTarjeta.FolioYQr` while already using `TipoCodigoTarjeta.Qr`. `TarjetaCliente` uses `ContenidoTarjeta.TarjetaCompleta` and `TipoCodigoTarjeta.CodigoQr`. I'm settling on `Tarjeta` and `Qr` everywhere rather than adding aliases, so there is one name per value. `LeyendaVisible` and `AnchoVistaTarjeta`, at 340 for the horizontal card, then key off the full card. In `TarjetaCliente`, the bitmap size, the drawing branch, `DibujarSoloCodigo` and the ZIP prefix all switch on the same names.

I still need to check XAML bindings and any converters that mention the old names. A test should pin the `PuedeVer` result for each module under each permission combination. It should also check that `LeyendaVisible` is true only for the full card with a QR code.